Texture loading leaks resources. When a texture is loaded by name from a data stream, the System.Drawing.Bitmap that is built from that stream is never disposed, whether loading succeeds or fails. When a bitmap has an unsupported pixel format, the "Unsupported texture format" error leaves the partly set-up texture object holding its resources. Loading should release everything it no longer needs, on success and on error.

Both bitmap loaders switch on BMP.PixelFormat and throw ESylphTexture in the default case. When they throw, the texture object stays as it is, and whatever it has set up so far is never released. I want each default branch to call the texture's own Dispose() first and then throw the same error with the same message. That way a caller who only catches the exception still leaves nothing behind. I should still check that Dispose() copes with a half-initialised object, because at that point FWidth and FHeight are not yet set.

The name-based loader fetches a stream, builds a Bitmap from it and hands it to FLoadFromNETBMP. It never disposes the bitmap. The pixel data is probably copied into GL during that call, so the bitmap is not needed afterwards. I'll put the call in a try/finally that disposes BMP, so it is released on the normal path and also when the unsupported-format error is thrown. A using block would do the same job, but BMP is already declared separately, so try/finally fits the existing code with the least change. The bitmap is disposed only after the load has finished with it, so the stream it reads from stays usable for the whole load. Tests should check two things. First, an unsupported pixel format still raises ESylphTexture with the same message. Second, the bitmap is disposed after both successful and failed loads.